In the DR01D panel, choosing "Korekty" (table K) in the tool strip combo and then pressing Dodaj does not reliably add a row at the first attempt. Whoever reads the combo's value first gets the constructor's starting value, even after the user has picked something else. That choice should take effect immediately, without a throwaway read beforehand.

MyValue on the tool strip combo returns initialValue on its first read and sets initialValueAlreadyRead. Every later read returns ComboBox.SelectedValue. The switch depends on how many times the value has been read, not on whether the user has picked anything. If the user picks "K" before anything has read the value, the next read still hands back the constructor's starting value. The add path then behaves as if the old table were selected. The existing tests work around this with a dummy read through IValueable.Value before setting SelectedValue.

I am replacing the flag with a picked flag. MyToolCombo_SelectedIndexChanged sets it, and MyValue returns the live selection once it is set, otherwise initialValue. This keeps the starting value for reads made before any pick. I still need to check that the handler is detached while the query is rerun and the data source is rebound. If it is, rebinding will not set picked. Otherwise a refresh before any user pick would flip to the live selection.

The dummy reads in the tests should go. A new test should choose "K" and press TBSTDADD once. It should then assert that the panel is in new-row mode and that no dialog appeared.